The employee window's contacts tab does not list the employee's recorded contacts. It should list the contacts of exactly this employee, each with its date, time, kind of contact and subject, in date and time order. Contacts are keyed by a participant kind plus an ID, so a temporary worker or applicant with the same number must not have their contacts appear in an employee's window.

The person and project masks load their contact control by name from the marketing module, under the name MarketingModul.ucKontaktControl, into the ucKontakteDummy placeholder. So the tab depends on a control of that name that takes a participant kind and ID, or a project ID, and lists the matching rows of kontakte. I build it as a user control with a details list view of date, time, kind and subject. The kind, ID and project ID setters each reload the list. A project ID wins over a participant, a null kind becomes TeilnehmerTyp.Kein, and with no current user or no valid key the list stays empty. The query logic already sits in Kontakt.ProjektKontakte, which builds its own SELECT. I pull its reader loop out into an internal Laden(bedingung, parameter) that keeps the ORDER BY dateDatum, dateUhrzeit. The project list and the new participant filter then share one loader instead of a second copy of the query.

The filter must use both eTeilnehmerTyp and TeilnehmerID. The ID alone matches other kinds of participants that share the number. I still need to check that InitTabKontakte in PersonalFormular sets the employee kind and the employee's ID on the control itself and does not rely on whatever kind the control already holds.

The test builds the window without its constructors through PPSRessourcenTests.Fenster, runs InitializeComponent and swaps in the real controls. It reuses the Einsetzen and Zeilen helpers from the project tests, so they have to be internal. It seeds two contacts with the same TeilnehmerID, one of kind 3 and one of kind 4 (probably employee and temporary worker). It presets the control to PersonalBewerber, so the pass only works if InitTabKontakte overrides it. It expects exactly the kind 3 row, "03.06.2024|10:00|Besuch|Einarbeitung".